When several measurements are selected and a later one (not the first) is analysed, its task distribution comes out wrong. The loop that walks the method tasks (loop start, cycle count, task label, technique) reads rows for the wrong measurement in the method table. As a result, the impedance breakdown and related counts for that measurement are empty or taken from another measurement. Each selected measurement should read its own tasks from the database, whatever its position in the selection.

In the task-walking loop, every query against the method table filters with measurement_id={db.Number}. That covers the Tasks.Loop, Tasks.Cycles, Tasks.Label and Tasks.Tech lookups. The number looks like the measurement's position in the selection rather than its key in the SQLite file. The new test shows this: the row's Selected_Number is "2", but its method rows are stored under measurement_id 1. For the first selected item the two values probably agree by chance, so the bug only shows up for later selections. With the wrong id every lookup returns null. No EIS task is found, and the impedance breakdown stays empty.

The fix is to filter on db.MeasurementID, which should be the measurement's own id in the database, in all four queries. I should check how MeasurementID is derived on SelectedDatabase. I should also look earlier in this method for the query that reads the task count, and for any other method-table lookups that might still use Number. I am not changing the position-based use of Number elsewhere, because it probably means something different there. I'm also leaving the loop handling alone. The comment says nested loops are not tracked and the outer loop stays in control, and that behaviour is unrelated to this bug.

The test builds a database whose method rows belong to measurement 1. It wraps it in a SelectedDatabase whose grid row has Selected_Number "2", then calls GetTaskDistribution through reflection. It asserts that ImpedanceBreakdown has exactly one entry. That checks that the EIS task was read from the right measurement rather than from the selection index.